The page helper class is missing a handful of small conversion and browser-detection routines that the ported pages and schema code call. Pages need to turn nullable database values into a double or a bool, read a whole number out of any value with 0 as the fallback, URL-encode a value, remove characters that XML does not allow from a string, and tell whether the visitor uses IE, IE6, IE8 or WebKit. Without these, the calling code cannot compile or run.

The class already has helpers in this style. The date conversion calls ValueOf on the value, checks IsNull, and returns a default or a CurrentCulture conversion. I will follow the same pattern for NullToZeroDbl, which returns 0 for null, and for NullToBool, which returns false for null. SafeCLng is different because it has to accept any input without throwing. So I run the value through SFromObject, trim it, and use int.TryParse with NumberStyles.Integer and InvariantCulture, returning 0 when parsing fails. That means decimals and culture-specific forms give 0 and are not rounded, and a test should check that. UrlEncode passes through to HttpUtility.UrlEncode on SFromObject. SafeForXML delegates to the existing StripBelow32Static, so the rule for which characters get removed stays in one place.

For browser checks, I read HTTP_USER_AGENT from Request.ServerVariables once in a private helper, defaulting to "" so a missing header returns false and does not throw. The checks are plain substring tests: "MSIE ", "MSIE 6.", "MSIE 8." and "WebKit". IE11 does not send "MSIE", so IsIE is false for it, and this is probably acceptable for old pages. Tests should cover null and DBNull input to the Null* helpers, garbage and padded input to SafeCLng, and a few sample user-agent strings. The callers still need a check to confirm they use these names.